The loop that applies pending update and delete actions to smart detail hosts names its loop variable `x`. Each element carries a host, its nested hosts, an inserted-details configuration and update/delete flags. The single letter makes the body hard to read, especially next to the `nested` loops that use a descriptive name. I want the loop variable renamed to something meaningful. Behaviour must stay exactly as it is, so this is a readability cleanup only.

Right now the try block iterates `itemsToModifyUpdateDelete` with a variable called `x`. If `x.Update` is set, it calls `UpdateHelperClass.UpdateSuccess` in full mode for the host and then for each entry in `x.Nested`. Otherwise, if `x.Delete` is set, it calls `DeleteHelperClass.DeleteSingleConfigurationDetails`, persists `x.Host`, and handles the nested hosts the same way. Nothing here is broken. The problem is that `x` tells the reader nothing. That matters because the body keeps switching between the outer element and `nested`, and the single letter makes those two easy to mix up when skimming. I'll rename it to `item`. The collection already uses that word, and `item.Host` reads naturally next to `nested.Host`.

A name like `host` would clash with the `.Host` property. A longer name such as `itemToModify` would bloat the calls that already wrap across lines. The rename is purely local to the loop, so no other code is affected. I need to replace every use inside the body, including `Persist()` and both `Nested` enumerations, so none are left behind. The compiler will catch any I miss. No test changes are needed because behaviour is unchanged. The existing update and delete paths, including nested hosts, should still pass as they do now. I'm leaving the odd indentation in the delete branch alone to keep this change focused.